Each test that launches SendXML.exe has to remember to kill the process and wait for it to exit, through its own try/finally or a local Stop helper. If a test forgets, or the launch times out, a SendXML process can outlive the test and keep its port and data files busy. The test fixture itself should guarantee that SendXML is stopped whenever a test's checks finish or fail.

Today Start launches SendXML.exe for a user, polls 127.0.0.1:9999 up to 300 times with 200 ms sleeps, and returns the Process. Cleanup is left to the callers. One test class repeats Kill and WaitForExit in a finally block, and another wraps them in a static Stop helper. When the listener never comes up, Start calls Kill but not WaitForExit before it throws a TimeoutException. So the exiting process may still hold its files, probably including the data.mdb and log.mdb beside it, when the next test begins. I want one place that owns the whole process lifetime. Start becomes WithSendXML(user, Action check). It waits for the listener, runs check, and always calls Kill and then WaitForExit in a finally block.

I rewrite the polling loop so that a SocketException is caught only while i < 300. After that the exception reaches the finally block, so a process that never starts listening is also killed and awaited. A startup failure then shows up as the last SocketException rather than a TimeoutException, which is acceptable for a test. The callers become lambdas, and they lose their try/finally blocks, the Stop helper and their System.Diagnostics imports. The existing tests should still pass, including the refused sign-in case that answers "Wait". A failing assertion inside check should still leave no SendXML process running.